This panel file imports a number of namespaces it no longer uses: GCGame.Table, skill, item, networks, tasks and manager. Related UI files carry similar leftover imports. I want these unused usings cleared out so the file's real dependencies are easy to read, and so it stays unaffected by churn in namespaces it never touches.

The panel under Cymevel.Mercenary2.UI.Show.Panel still imports GCGame.Table, Cymevel.Mercenary2.UI.Skill, UI.Item, Mercenary2.Skill, Networks, Tasks and Manager. These look like leftovers from earlier code, because the remaining imports (Widget, Message, UI.Data, UI.Utils, Data, UI.Show) appear to cover what the class actually references. Several sibling panels and logic classes are getting the same cleanup. Some of them are also moving data identifiers to LJDataGlobal and panel ids to LJUIDefine.PanelId, so stale imports of namespaces that are being reshuffled are worth removing now. I'm only removing lines, not reordering or consolidating the rest, to keep the change small.

The risk is an extension method or type reached only through one of the dropped namespaces. Name lookup alone wouldn't show that, so I still need to check the body. The real check is that the project compiles with no new errors or ambiguity. Behaviour should not change at all.